The SimConnect data source still has fields and return values that can be null but are declared as non-null. The latest snapshot values, the aircraft model and the registration all start out unset. The snapshot read returns null whenever there is no connection or no data. With nullable reference types enforced, this produces compiler warnings. It also misleads callers about what they can receive. The declarations in this class should state honestly where null is possible, so the warnings go away and callers handle the missing-snapshot case, with no change in runtime behaviour.

Today `_latestSnapshotValues` is a `double[]`, and `TryReadSnapshotAsync` already checks it with `is null` before calling `MapToSnapshot`, so the code already treats it as nullable. `_aircraftModel` and `_registration` are strings that are only filled in once the sim reports them, so they are probably null until then. `TryReadSnapshotAsync` returns `Task.FromResult<SimSnapshot>(null)` in three places: not connected, `DrainDispatchQueue` failing, and the exception handler. `RecordSnapshotValues` starts with a null check on `values`, which shows it expects a null array. That fits the dispatch message record declaring `Values` with a null default.

The fix is to mark these with `?` rather than suppress warnings or substitute empty arrays and empty strings. A sentinel would make "no snapshot yet" look like real data and would break the existing `is null` checks. The return type becomes `Task<SimSnapshot?>`, and the explicit generic arguments in the three early returns have to match. The ternary in the success path then infers a nullable snapshot. The signature has to agree with `ISimDataSource`, so that interface, and probably the other providers such as the X-Plane parser's `TryParseSnapshot`, get the same nullable return. Callers of `TryReadSnapshotAsync` need a look to confirm they handle null. The dispatch record's `Values` and `Text` become nullable too.

Behaviour must not change. Tests should still show that a disconnected source, a failed drain, and a thrown exception each yield null and, for the last two, set `IsConnected` to false. A connected source with no recorded values should yield null. A short or null values array passed to `RecordSnapshotValues` should not produce a snapshot.